Exception messages sent through telemetry should have the machine name, user name and domain name replaced with "<value>". Today this fails for almost every real exception type. Derived exceptions such as ArgumentException can also end up with text appended twice, and names containing characters like dots or parentheses are matched wrongly or break the pattern. Sanitising should work for any exception type and any name.

Right now RemoveSensitiveData(Exception) looks up "_message" with ex.GetType().GetField and NonPublic | Instance. That lookup does not find a private field that a base class declares. So for anything other than a plain Exception it returns null, the SetValue call throws, and the caller's catch swallows it. The message goes out unsanitised. I'll look the field up on typeof(Exception), since that class declares it. I also shouldn't feed ex.Message back in. ArgumentException and similar types build Message from the stored text plus extras such as the parameter name, so storing that composed string in _message makes the extra part appear twice. Instead I'll read the raw field and sanitise that. When it is null, I'll fall back to ex.Message, the default text the type generates, which then gets stored sanitised. The inner-exception recursion stays as it is.

The string overload joins the raw values into an alternation. A name with regex metacharacters either matches the wrong text or makes an invalid pattern that throws. Passing each value through Regex.Escape fixes that, and case-insensitive matching is kept. The other copy of this same code needs the identical fix. Tests should pin down three cases: an ArgumentException whose message contains the user name, checking the name is replaced and the parameter name appears once; a name containing "." or "("; and an exception created with a null message.